In the Rhino.UI menu-removal code, the local that receives the position of a found menu item is called `index2`. The name says nothing about what it holds, which makes the deletion logic harder to read and review. Give it a descriptive name without changing behavior.

For each item, this block picks the menu ID and item ID, with the item ID set to `Guid.Empty` for sub-items. It passes them and a ref integer set to -1 to `RuiUtilities.FindExtendMenuItem`. When a non-zero menu handle comes back and the integer is non-negative, it deletes that entry with `DeleteMenu` using `MF_BYPOSITION`. The integer is the item's position within `hMenu`, but the name `index2` hides that. The "2" suggests another index nearby, but what it contrasts with is unclear, and a reader has to trace the ref call to see what it holds.

I'll rename it to `itemIndex` in all four places: the declaration, the ref argument, the `>= 0` guard and the cast to uint. The -1 start and the condition stay exactly as they are, so the "not found" case still skips the delete. Nothing outside this scope uses the local, so no other code changes. No new test is needed beyond the existing menu-removal behavior still passing.